DoubleRect.IntersectsWith returns false for rectangles that plainly overlap. This happens when the argument fully encloses this rectangle, or when two rectangles cross like a plus sign. Callers need a true overlap test, with touching edges still counting, so that hit-testing and clipping decisions are right.

Right now IntersectsWith only asks whether one of the four corners of rect lies inside this rectangle, using ContainsPoint. That answers a different question from overlap, and it is not symmetric. If rect fully contains this rectangle, none of rect's corners falls inside, so it returns false. If two rectangles cross, a tall thin one over a wide flat one, neither has a corner inside the other, so even checking both directions would still miss it. That is why I don't want to just add the reverse corner checks.

Instead I'll compare intervals on each axis: the rectangles overlap when rect's left is at most our right, rect's right is at least our left, and the same holds for top and bottom. Using <= and >= keeps the "edges included" behaviour, so rectangles that only touch along an edge or at a corner still intersect. That includes zero-width ones. This assumes GetTop() is not greater than GetBottom(). I'll confirm that matches ContainsPoint and how the rect is normally built. Tests should cover containment in both directions, the cross case, edge-touching, clearly disjoint rectangles, and that a.IntersectsWith(b) equals b.IntersectsWith(a).